When a level is saved, an object that has no prefab name still gets an object line, even though the earlier pass over the list leaves it out. The file can then disagree with itself. Such objects should be dropped entirely so every written line matches.

The writer in `CustomLevelLoader` goes over the object list twice. The first pass already skips objects with a null or empty `prefabName`. The loop that writes one line per object only skips null entries. So a record with an empty name still gets a line. The first pass never accounted for it, so that line probably points at nothing in whatever the first pass builds, such as the local name line. An object with no prefab name also cannot be spawned again on load. I will make the writing loop use the same test as the first pass, `o == null || string.IsNullOrEmpty(o.prefabName)`. I will also update the summary comment to say only objects with a prefab name get a line.

I prefer this to letting empty names into the first pass, because a nameless record is useless on load anyway. Whitespace-only names pass `IsNullOrEmpty`. I still need to check that the first pass uses exactly the same check, so the two passes stay in step. A test should save a list holding a null entry, an entry with an empty name and a valid spawn point. It should check that only the valid object produces a line and that the output reads back cleanly.